The Equals methods of DsaPublicKeyStructure and DsaPublicKeyInfo cast the result of other.GetParameters() to DsaParameterStructure before comparing P, Q and G. That cast is noise and hides the real type the accessor returns. The comparison should read directly off the typed parameters, with the same behaviour.

Both Equals overrides first cast obj to their own type. They then take other.GetParameters() and cast that to DsaParameterStructure before comparing P, Q and G and then the key value. For DsaPublicKeyStructure the key value is Y against keyHolder.B. For DsaPublicKeyInfo it is X against key. The explicit cast suggests GetParameters() returns something looser than DsaParameterStructure, such as object. That would make a bad cast a runtime failure and not a compile error.

I want GetParameters() declared to return DsaParameterStructure in both classes, so the assignment compiles without the cast. That change to the accessor signatures lives elsewhere in the project. Any other callers that cast its result probably need the same cleanup, and that still needs a look. The comparison logic itself stays exactly as it is. A test should check that two keys with equal P, Q, G and key value compare equal, and that a difference in any one of them makes Equals false.